The physics body event executers have no tests. These are the actions that push a body, change gravity, wake bodies, switch bodies on and off, change body type, mass, position, transform, velocity and attributes, reset a body to its start position, and put a body to sleep. Level scripts rely on each of them, and a regression would only show up in play. I want tests that drive each executer through real simulation frames and pin down its visible effect. The tests should also cover the awkward cases, such as sleeping bodies, default values and bad variable input.

The test class already covers definition and category queries. It has no coverage of the body-related executers, such as orEEX_ApplyBodyForce, orEEX_Set_Gravity, orEEX_AwakeAllBodies, the two activation executers and the orEventExecuter_Set_PhysicsBody_* family. Each of these writes into the FSBodyComponent's PhysicsBody. Bugs there tend to be subtle, for example a wrong axis, a forgotten wake-up or a value not synced back to the transform. So I want a block of tests, labelled job 34, that runs these executers against the real world stepped by Host.Frame rather than mocking the body.

I lean on the fixture's helpers: Box, Ground, NoGravity, Node, Comp, Var and Errors. I should confirm they behave as I assume, in particular that Box gives a unit box so that a resting ball sits at y 0.5, and that Errors collects logged errors. The pattern is always the same. I build the bodies and executers, run at least one frame so components initialise, call Execute, often step some frames, and then assert on either PhysicsBody or transform, whichever the executer is meant to drive.

Several tests exist to catch edge cases. For the force test, I rotate the ball 90 degrees. Use_Impulse then gives a velocity of 10 along x, which is the impulse of 2 scaled by what is probably a mass-dependent factor I should double-check. Use_ImpulseVolume_With_ObjRight gives 5 along y, which proves the object's right axis is used. For gravity, I let the ball settle on the ground until it sleeps, flip gravity upward and check it stays at 0.5. Only after AwakeAllBodies should it rise above 1. That pins down the real reason the wake executer exists. For mass, a destination of -1 should restore the mass at start even after I overwrite it with 7, while 3 should be written directly. For position by variable, the string "2" parses, but "abc" must log "m_PosVar[1].value is not num: abc" and leave y at 0. Separately, turning off m_IsPos_Y in constant mode must keep y at 1.

The transform test combines three executers. It moves the box to a destination transform at (3, 4), sets rotation to 1 in ConstNum mode with position disabled, and gives a linear velocity of 1. After Host.Frame(6), which I expect is five 0.02 s steps, x should be 3.1. This only holds if the step length really is 0.02, so the comment states that assumption. For the activation pair, I test both the older and the newer executer with the object and the body switched off. I check that body a did not move and that no errors were logged.

The remaining tests check the effect on the world rather than flags alone. A body with gravity scale 0 stays at 3. A body made a sensor falls through the ground below -0.5. ResetInitPos returns a settled ball to (1, 2) in both transform and body. SetAwake false freezes a falling body at whatever y it had reached. For SetBodyType, I only set m_Body and expect Dynamic, which relies on the executer's default target type. I need to verify that this default really is Dynamic.

No production code should need to change for this. If a test fails, that is a real bug to fix separately. The tests should pin down observable outcomes: velocities to three decimals, positions to two decimals where the solver leaves slop, and exact equality only where the executer writes a value directly.